Several event handlers in this trace analyzer view name their parameters `a` and `b` instead of the usual `sender` and `e`. This happens in the user-marks dropdown, the chart type menu, form activation, the time-step box handlers and the main dropdown. The handlers are hard to read, and they differ from the rest of the WinForms code, where handlers follow the standard convention. I want these handlers to use the conventional parameter names and to reference them consistently in their bodies. The purpose is to make the code easier to maintain, with no change in behavior.

Right now a number of WinForms event handlers in this view use the parameter names `a` and `b`. These are `cbAddingUserMarks_SelectedIndexChanged` (which already names its second parameter `e`), `ChartType_Changed`, `UserMarksView_Activated`, `tbTimeStep_Leave`, `tbTimeStep_Validating`, `tbTimeStep_Validated` and `cbDropDown_SelectedIndexChanged`. Some bodies use these names. `ChartType_Changed` casts `a` to a `ToolStripMenuItem` to check it and then passes `a, b` to `CalculateDisplayRange`. `tbTimeStep_Leave` forwards `a, b` to `tbTimeStep_Validated`. `tbTimeStep_Validating` sets `b.Cancel = true` when the text fails to parse and is not "Auto". With single letters, a reader cannot tell that `b` is the CancelEventArgs whose Cancel flag keeps focus in the box. The rest of the code base uses `sender` and `e`, so these handlers read as odd.

I am renaming the parameters to `sender` and `e` and updating every reference inside each body. No other code has to change. C# binds event delegates by method signature, not by parameter name, so the designer wiring and the `+=` subscriptions stay valid. One thing needs a look: whether anything calls these handlers with named arguments such as `a:`. That would break at compile time. Handlers are almost never called that way, so I expect none, but a project-wide search will settle it.

I am only renaming parameters. I am not restructuring the handlers. In `ChartType_Changed` I could replace the sender cast with a per-item check, and in `tbTimeStep_Validating` I could tidy up the try/catch flow. Both would change behavior and are outside this task. Another handler, `cbDropDown_SelectedIndexChanged`, calls `UpdateTimeRange(null, null)` rather than forwarding its own arguments. I am keeping that call exactly as it is, because passing `sender, e` there would change what `UpdateTimeRange` receives.

For edge cases, I need to make sure no reference to the old names remains in the bodies. A leftover `b.Cancel` or cast of `a` would fail to compile, so the compiler catches it. A field or local named `e` or `sender` inside these methods would conflict. In `tbTimeStep_Validating` the catch block runs where the new `e` is in scope, so if it declared an exception variable named `e`, that would clash. I'll check that it doesn't. A test should confirm the behavior is unchanged. Selecting a chart type from the menu should check only that item and recalculate the display range. Typing invalid text other than "Auto" in the time-step box should cancel validation and keep focus there. Typing "Auto" should set StopX to the maximum range. Leaving the box should still run validation.